The on-screen test for the map window judges the picture by counting paint events: it waits for one paint, grabs the screen, and assumes that paint already shows the final picture. That holds for local shapes, but web sources such as WMS deliver their image later, so the same approach would capture too early and give flaky results. Window tests need to wait until the window actually shows the expected picture, and the new web source tests need this too. Tests that open windows at the same screen spot must also not run side by side.

Right now the visibility test builds its own 200×200 form at (0,0) and hooks Paint to call map.Draw. It counts paints, and its private Screen helper pumps Application.DoEvents with 50 ms sleeps, up to 100 rounds, until the paint count rises. Then it copies the client area from the screen. "A paint happened" stands in for "the right picture is on screen". That is weak even here, because the second capture only waits for any further paint after SetVisibility. It breaks outright once a source fetches its image from a server asynchronously: the first paint may show nothing yet.

So I will move the window setup into the shared MapFiles helpers as Window(map), which any test class can use, including the upcoming web source tests. I will replace paint counting with Shown(form, check). It captures the screen on every round and stops as soon as the check passes, allowing up to 200 rounds of 50 ms. It returns the last capture either way, so the test's own Shows assertion decides pass or fail. For the hidden case the check is the negation, meaning "red is gone at 125,75". If red never goes away, the loop runs out and the assertion fails as it should. Form becomes IDisposable in a using block instead of try/finally Close. The System.Threading import is no longer needed in this file.

Every test that puts a window at (0,0) and reads the screen back would interfere with any other that runs at the same time, and the web tests also rely on shared process environment variables. I will therefore put GISMapTests and the web tests in one xUnit collection so they run one after another. The host's DoEvents guard probably needs a look too, so it only pumps when it has a window.